The iterator's traversal code carries casts that do nothing: a cast wrapped around an `as` expression, and an `as TLeafType` on a value passed to `GetNextSibling`. These add noise and compiler/analyzer warnings. Remove them without changing iteration behaviour, as part of a wider cleanup of needless casts.

In the branch that tests whether `Current` is a composite, the code writes `(TCompositeType)(Current as TCompositeType)`. The outer cast repeats the type the `as` already yields, so it can go and the comparison against `default(TCompositeType)` stays as it is. In the "composite but no children" branch, `GetNextSibling(composite as TLeafType)` converts the composite to the leaf type before the call. Passing `composite` directly should be equivalent only if `GetNextSibling` accepts a composite, probably because `TCompositeType` is constrained to derive from `TLeafType`. I still need to check that constraint and the parameter type before relying on it.

I am not restructuring the branches or renaming anything. The goal is the same cleanup done elsewhere, where redundant casts are dropped in `IsDefaultValue`, in the item lookups, and in the property descriptor access. Existing iterator tests should pin down the order of traversal. One case matters most: a composite with no children has to advance to its next sibling exactly as it does today, and if `Current` becomes null the iteration should end as before.